The string and path helpers in this utility class use local variables with meaningless names like num, str1, str2, d and strArray. The same name means a character position in one method, a kilobyte count in another and an accumulated tag string in a third. That makes methods such as getProgPath, Best_KB, splitFilename, HeaderFolder, getPath, getFilename and getUHP harder to read and review than they need to be. I want the locals renamed to say what they hold, so each method reads on its own. Behaviour, signatures and every returned string must stay exactly the same.

Right now these helpers work, but their locals carry no meaning. In getProgPath, str1 is the first command-line argument (the program file), num is the index of its last backslash, and str2 is the directory part with a trailing backslash guaranteed. splitFilename, getPath and getFilename use num the same way, as the last-backslash position, and cut the string before or after it. In Best_KB, num holds the size divided by 1024.0 and d holds that divided by 1024.0 again. HeaderFolder splits the path into strArray and only checks its Length against 2. getUHP builds str2 by appending short codes such as " Rb", " Böl" and " S" from bit tests, then trims it into str.

The problem is readability. The same num means a character offset in one method and a kilobyte amount in another. In getUHP, str2 sits next to str, which invites confusion between the partial tag list and the final result. The plan is a pure rename, with a name chosen per role. Positions become pos. The program file becomes progFile and the directory becomes path. The two scale steps in Best_KB become kb and mb. The split result in HeaderFolder becomes folders. The accumulated codes in getUHP become tags. This fits the general cleanup going on alongside it, where work1 becomes sn, item1 becomes dept, the numbered sSQL2 and sSQL3 become sSQL, and AbteilungValidationRule1 loses its suffix.

I considered going further while I'm in these methods. splitFilename, getPath and getFilename all repeat the same LastIndexOf and Substring logic, and Path.GetDirectoryName or Path.GetFileName could replace them. getUHP could use a StringBuilder. I'm not doing either. The framework calls differ in detail: they handle forward slashes, they don't keep the trailing backslash that getPath returns, and GetDirectoryName can return null. Those differences would quietly change results for callers I haven't audited. A rename keeps the risk at zero and makes a later refactor easier to review.

Because only names change, the edge cases behave as before, and I just need to be sure the rename doesn't introduce a collision. In splitFilename, the out parameter is already called path and filename, so the new local has to be pos, not path. In getProgPath, path is free, because the method has no parameter by that name. In getUHP, tags must not shadow str, which is declared earlier in the method and is still what gets returned. In Best_KB, the first check still compares the original size against 1000L before kb is used. The formats "#.#" and "#.##" and the " Bytes", " KB", " MB" and " GB" suffixes stay untouched. A path with no backslash still returns an empty path or the unchanged name, as before.

Nothing outside this file needs to change, since no public signature or method name is altered. Every rename is local to its method body, so every use of the old name inside that method has to be updated consistently, or the build will fail. That is actually a useful guard.

A test should pin the existing outputs so the rename is provably neutral. It should cover Best_KB just under and over the byte, KB and MB thresholds; splitFilename, getPath and getFilename with and without a backslash; HeaderFolder with two or fewer segments and with deeper paths; and getUHP for combined bit values such as 17 and 10 as well as single bits, checking the exact trimmed strings like "Rb Böb S".